The data point rows in the port parameter panel show nothing that can be edited. In the mode that uses data points, a user cannot set a point's key string or data format, and those values never reach the panel's settings. Each row should show and edit its point, and the panel should pick up every change.

Today UserDataPoint is a bare UserControl. It holds a DataPointClass, hands it back from GetControlInfo, and SetControlInfo only swaps the reference. It has no editors, so the row shows nothing and DataPointTouch is never raised. I am rebuilding it on ParameterPage<DataPointClass> so it gets one row per field through AddRows, the same way the other parameter pages are built, instead of laying out controls by hand. I subscribe to every binding's editor: SelectedIndexChanged for combo boxes and TextChanged for everything else. Each of these raises DataPointTouch unless Loading is set, so calling RefreshControl from SetControlInfo does not echo back as an edit. The point's number goes in a disabled combo box so it is visible but cannot be changed. AutoSize with GrowAndShrink lets the row take its natural height.

The test should switch CboPollMode to index 2 and check that userDataPoint3 is visible and taller than 300. It should set TxtKeyStr and CboDFormat inside that row and check that the panel's userDataPoint[2] carries both values. It should also set TxtMqttIp and assert that TxtTargetIp mirrors it, which probably guards the existing linking in that mode.